When the source column holds character text and the target column holds XML, the comparer for that pair cannot say whether two values are equal. Its code also still reads source data through old fields on the comparer, while the rest of the SQL Server value comparers now take their buffers, offsets and streamed values from the shared comparison context. The comparer should report a pair as equal exactly when the source text matches the text the target XML renders to, and different otherwise. It should also work with the same context-based plumbing as its siblings.

Today this class opens the source value as a SqlSerializerStream and finalizes it with SqlValueSerializer.FinalizeValue. It builds both calls from comparer.srcValues, srcValueIndex, comparer.srcStream, comparer.binStream and related fields. The serializer signatures have moved to a pointer, a value array, an offset, the streamed values and the context, so both calls have to change to context.KeyValues, sourceOffset, SourceStreamedValues and context. Source character data is still finalized as plain text, not through the XML path. The class has no Compare of its own, which is the real gap.

I'll mirror the XML-to-XML comparer, but only one side needs rendering. I render the target with GetXML into textWriter2, using context.ValueObjects and targetOffset. The source is already text, so I stream it rather than parse it as XML. Since the stream carries UTF-16 bytes, a stream.Length different from charCount * 2 can return Different at once. After that I read in 4096-byte chunks into a buffer from context.GetBytes and compare each byte against the target's charBuffer at a running position. Any mismatch returns Different. Finishing the stream returns Equal.

The match is exact. Source text that is well-formed but formatted differently from the target's rendering counts as different, and that is what I want here. This comparer gets no ordering and no incompatibility flag. Tests should cover: identical text gives Equal; a length mismatch gives Different; equal lengths with a difference past the first 4096 bytes give Different; and an empty source against an empty target gives Equal.